Some of our wire-message types, such as the routed-message layout, the two-byte address type and Packet2, sit in the global namespace. Their short names are likely to clash with other types of the same name across the codebase. We want these types grouped under a dedicated namespace so the names stay unambiguous, while every message that embeds them keeps building and serializing exactly as before.

MessageBundle embeds an array of RoutedMessage addresses: 250 entries pre-filled in the default constructor, beside 100 PublishCommand entries. It refers to RoutedMessage by its bare name, through the field, the Addresses property and the all-args constructor. Once the routed-message file, the two-byte address file and the Packet2 class move into the Oblania.Types namespace, that bare name no longer resolves from MessageBundle, which still lives in the global namespace. The build breaks until every reference is updated. OpcodePacket has the same problem with Packet2.

I could add a using directive for Oblania.Types. But the point of the move is to keep these names apart from same-named types, so I write the fully qualified Oblania.Types.RoutedMessage at each use instead, matching how OpcodePacket now names Oblania.Types.Packet2. That keeps the reference unambiguous even if another RoutedMessage exists elsewhere.

PublishCommand is not part of this move and stays unqualified. The array sizes, the per-element construction and the field assignments stay as they are.

Other generated classes that embed these moved types probably need the same treatment, and that still needs a look. A test should construct MessageBundle both ways, check that Addresses holds Oblania.Types.RoutedMessage instances, and confirm that serialization round-trips give the same bytes as before.